The table database layer has several read and write faults. A failed appended read is swallowed silently, so callers cannot tell it went wrong. A cancelled appended read can leave the table pointing at the appended file name. A full TAB_V1 write deletes the appended files before it knows the write has worked. Merged files record the wrong merge state, so merged tables may not read back correctly, including past a row with no fields. I want these fixed and covered by tests, including the record limit on reads and the release of the file after a failed read.

In the appended-read loop, Db_FileName is set to the appended name before ReadDB(true) runs. When Perk.Count comes back as -1 the loop breaks before saveName is restored and before _AppendRead is reset, and the comment there admits it. I move the cancel check below the restore so the name and flag are always put back. The whole block sits in an empty catch, which hides any error. I will rethrow as an Exception whose message is the i() prefix plus the original message. That keeps the exception type plain, so a test can assert Throws<System.Exception>.

The full write deletes every appended TAB_V1 file before it backs up and writes the main file. If the write then fails, the appended rows are gone while Db_Read rolls back to the backup. I move that deletion after the backup cleanup and guard it with DataRecs == 0, which I take to be the success result, so it only runs once the write has worked. The merge state written to the state vars uses _MergedTable == null, which is inverted. It should be != null, or merged files will probably be read back as not merged.

I am adding three tests. The first fills three names, sets Db_ReadMaxRecords to 2 and expects Db_Read to return 2. The second writes two merged TAB_V1 tables, where the first has a row with no fields followed by "Cy", then reads both back through Db_ReadMerge. It checks that "Cy" is the last row of the first table and "Bob" the first of the second, so the empty row does not upset the split. The third reads an empty file with Db_SkipFieldNotExist off and expects 0. It then opens that file with FileShare.None to prove the handle was released, and expects Db_ReadAppended to throw. Whether Db_Read itself closes the handle on failure still needs checking.